The peg setup method, setPegActor, uses sloppy, misspelled local names: "boddy" for the physics body, "gemm" for the collision geometry and "cost" for the costume. These read as typos and slow down anyone working in the file. The same style of placeholder naming shows up across the ShootinGallery actor and game code. I want the locals renamed to plain, descriptive names so the code reads clearly and matches naming elsewhere. Behaviour must stay exactly the same: same physics, collision handling, tags and drawing.

Right now setPegActor builds a static circle body scaled by _scale, positions it at the converted location and attaches a SAT polygon geom built from Shapes.createCircle. It sets restitution and friction to 0.5 and hooks OnCollision. It tags both the body and the geom with the actor, builds a single-frame costume and hands everything to setActor. None of this is broken. The only problem is readability. "boddy", "gemm" and "cost" look like typos, and "cost" in particular suggests money rather than a Costume.

I'm renaming them to body, geom and costume, matching the names I'm using in the similar setup methods elsewhere in the actor code. I'm keeping the fully qualified FarseerGames type names as they are. Adding using directives would be a broader style change and isn't what this cleanup is about.

There are a couple of things to watch. The private OnSeparation handler below has a parameter named geom1. That doesn't clash with a local named geom, and these locals are method-scoped, so no class member is shadowed. I also need to make sure every use is renamed, including the setActor call and the body passed to CreateSATPolygonGeom, or it won't compile. The existing comment about OnSeparation never being called stays accurate.

A test doesn't really apply beyond building the project. If I wanted one, it would check that a peg still ends up static, with restitution and friction of 0.5, and with both tags pointing at the actor.